The pack-section builder attaches the page animation to the basic and premium pack pages only after both pages have been filled with their buy-with-coins buttons, price labels and pending-pack labels. It does so in a separate chained assignment. Each page should get its animation, already linked to the open-pack button, as soon as the page starts being built, and both pages should be set up the same way.

Right now the builder first adds the per-count price buttons. It then loops over basicPacksPage and premiumPacksPage, adding a BuyWithCoinsButton with a PricePack label to each. After that it creates the PendingPacks labels, and only then creates OpenPackButton (botonSobresDisponibles). PackPageAnim is attached to both pages last, through one chained expression that sets openButton on both. So while a page's children are being created, the page has no PackPageAnim. Whatever PricePack or the other page children do on creation, they cannot find it on their parent yet. The chained assignment also hides that two separate components are being created.

I'll create botonSobresDisponibles before the page loop. Inside the loop, the first step for each page is to add PackPageAnim and set its openButton. Only after that are the buy button and price label built. This gives both pages the same order and removes the chained form. It does not change which parent OpenPackButton gets or its inactive start state. Still worth a look: whether PackPageAnim's Awake or OnEnable assumes the page's children already exist, since it now runs before they do. A test should check that each page has exactly one PackPageAnim and that its openButton is the OpenPackButton object.